The RegionListFilterChangedInstruction model has a misspelled property, AddAlllRegions (three l's). The typo leaks into every place that builds or reads the instruction: the region filter menu component, the handler that applies instructions, and the tests. It is easy to mistype and looks careless. Callers and tests need to refer to the property by its correct name, AddAllRegions. The behaviour of selecting, removing, clearing and adding all regions must not change.

Today the region menu component builds a RegionListFilterChangedInstruction in each of its handlers. Each one sets exactly one of AddRegion, RemoveRegion, ClearAllRegions or AddAlllRegions to true and leaves the others false. For the add-all case, Region stays null, and a comment in AddAllRegionSelectionToFilterHandler says so and also uses the misspelled name. The receiving component branches on instruction.AddAlllRegions to call AddAllRegionSelectionToFilterMenu. This is a plain rename. No logic is wrong, so I keep the flag-per-action shape rather than folding these booleans into an enum. An enum would be cleaner but is a bigger change to every caller than fixing the name justifies.

Because the model is a C# class with a public auto-property, renaming it breaks the build everywhere the old name is used. The compiler points me to each site. In this component that means the four object initializers plus the comment. The other sites are the else-if branch in the handler, the property declaration itself, and the test that sends an instruction with AddAlllRegions = true. Razor markup and any serialization of this model may also use the name as a string, so I still need to search for "AddAlllRegions" across the solution to catch uses the compiler won't. The existing test, which adds one region, adds all regions and then removes northEast, should still assert that only ID 2 remains. That pins down that the add-all path still works under the new name.